A saved game's replay should play out exactly like the game that was recorded, but today we only check this for a short walk with a couple of waits. Real play includes opening the inventory, picking up crystals, fighting a wolf and seeing reaction bubbles appear and fade, with pauses between turns. A replay that drifts in any of these shows the player something that never happened. I want replays to follow the saved game through fights and pickups, with the same positions, health and items at the end. The test should play the way a person does, using keys, not internal calls.

The current replay test presses nine keys back to back, saves with `game.Main.SaveGame()`, and then reloads through `game.Main.LoadReplay()` and steps 15 frames. It compares the result with `Describe`, which records the levels, the player's position and items, the actors' positions, and the camera position and zoom. The scenario never opens a screen, never picks anything up, never lands a hit and never leaves time between turns. That leaves out the parts of play where a replay is most likely to drift.

When I follow a replayed button, it goes straight into `HandleButton`, and the button's subscribers never run. A live press runs those subscribers through `Raise`. Anything that hangs off a subscription, probably the screen and UI reactions to keys like I and Escape, therefore happens live and is skipped on replay. The fix is to pull the subscriber loop out of `Raise` into its own method and call that from the replay path before the button is handled. Live and replayed presses then go through the same callbacks. The second cause is `RandomElement`: it draws from the random source even when there is only one candidate. I suspect one of these single-choice picks runs on only one side of the replay, which shifts every later draw, so a fight that looks identical starts rolling different numbers. With one element there is nothing to choose, so returning it without a draw keeps the sequence intact and changes no outcome.

The test needs rewriting so it catches these problems. It should drive everything through keys: plus to go down into a clearing, I to open the inventory, Escape to close it, Space, then Ctrl+S to save and R from the title screen to replay. Each key should be followed by 40 frames, the way a player pauses between turns. Crystals and a wolf are not guaranteed to be near the player, so the test places them itself while the inventory is open: a wolf on a walkable tile at diagonal distance 3, and five red crystals under the player. The replay must stop at the same point so the test can place them again. It waits until the game is paused, places the items, presses Escape, and runs until the recorded input is empty, then steps 40 more frames.

The fight loop takes up to 20 turns. Each turn it attacks the nearest enemy if that enemy is adjacent, using a small table that maps the offset to a direction key, and otherwise waits with 5. It counts how many times a `Reaction` present before the 40 frames is gone after them. Asserting exactly two such fades shows the loop actually covered the bubble lifecycle and did not just run out of turns. Checking for `red_gem:2` in the description shows the pickup happened.

`Describe` should include each actor's health, so a drifted fight shows up as a mismatch. The camera fields should come out of `Describe`. The camera probably follows frame timing, which a replay need not reproduce, so comparing it would make the replay test fragile. The load test still cares about the camera, so it appends the camera position and raw zoom to both of its descriptions.

The test should pin down that the final description, with positions, health, items and level counts, is the same after the replay as after live play. It should also confirm that two reactions really came and went, and that the gem was collected.